Two of the mini-games don't behave the way players expect. In the launch game, the round ends as soon as the first launch has played out. Instead, the launched body should come to a full stop and stay there, the game should stay open, and the player should be able to launch again until the game is really over. In the runner game, the runner is pushed forward at a fixed minimum speed whatever the player does, so the chasing death is no real threat. Speed should come from flying, and a runner that just stays on the ground should be caught quickly.

In the launch game, the test currently waits for "GameOver" right after one launch. It asserts that holding and releasing space cuts the vertical velocity below 6, and then it simply expects the end screen. What I want instead is this: the body settles until `hypo.velocity == Vector2.zero`, its x position doesn't drift over the next 50 frames (to 3 decimal places), and "GameOver" is still inactive. Repeated launches should then eventually end the game with a score of at least 9. The test should pin down each of these: full rest, no creeping, no premature game over, and an end that is reachable, with the retry loop capped at 20 attempts so it can't spin forever.

For the runner, the scene sets `runner.MinimumHorizontalSpeed = 2`. That means the runner always outruns or keeps pace no matter what the player does, which is why the old test could assert `velocity.x > 2` and watch `ChasingDeath` advance without any risk. I'm dropping that line from the scene setup rather than just lowering the value. Forward speed should be earned by flying, and any constant floor would undermine the chase. Probably the runner component and the death's pursuit logic need a look too, so that horizontal speed actually builds from flight and the death closes in on a slow runner.

This changes the tests. After 40 frames of flight I only require `velocity.x > 0.5f`. To reach the walkers, the test must keep tapping space inside the `Until` loop, since coasting on the ground no longer carries the runner there. I'm adding a separate test in which the player does nothing. The game must reach "GameOver" within 400 frames with a score of at most 2, which shows that the chasing death now really catches an idle runner.